Tidy up naming in the Timer class. Its field and constructor parameter are called `timespan`, which gives the type rather than the meaning, so readers cannot tell at a glance what the value does. The name should say it is the repeat interval between callbacks. Behaviour must stay exactly as it is.

The Timer class holds a TimeSpan named `timespan` and an Action callback. Start takes a copy of the CancellationTokenSource and hands the TimeSpan to Device.StartTimer. The lambda passed to Device.StartTimer returns false once cancellation is requested, so repetition stops at the next tick after Stop. The value really is the period between ticks, and `timespan` only restates its type. I am renaming the field and the constructor parameter to `interval`, which says what it means. This is part of a wider naming pass where vague locals are getting descriptive names.

Only the constructor parameter name is visible to callers. Any call site that passes the argument by name (`timespan:`) would stop compiling, so I still need to search for named-argument uses. Positional callers are unaffected. The cancellation logic and the StartTimer call do not change. No new test is needed beyond the existing timer checks: a started timer still invokes the callback each interval and stops after Stop.